Editing a door's inside or outside reader through PUT /api/Doors/{id}/InsideReader or /OutsideReader is gated on the generic DeviceRead | DeviceWrite pair. There is no way to grant reader management on doors on its own. Editing a reader should require the dedicated door-reader management permission, both at the endpoint and when deciding which doors the caller may touch. That way administrators can hand out this right narrowly and the check matches what the endpoint actually does.

UpdateDoorsReader carries RequiresAccessToAnyPartition(Permissions.DeviceRead | Permissions.DeviceWrite). Further down, it narrows the door lookup with the same combined flags. That lookup goes through the DoorPanel doors filtered by permission against the session, then FilterSoftDeleted, then matches on id. The gate is therefore the broad device permission, and it is stated twice. Both places have to move together to Permissions.Manage_Door_Readers. If only the attribute changed, a caller could pass it and then find the door filtered away. If only the filter changed, the endpoint would admit callers who can never find a door. PanelsController's ODMIO endpoint gets the same treatment with Manage_Panel_IO, so this follows one pattern, not a one-off.

I'm also making DoorsController partial, in step with its other file and with PanelsController. The documentation attributes using is dropped here since it has no use left in this file. Something to look at: Manage_Door_Readers has to exist in the Permissions enum and be granted to existing roles, or current users lose access. Tests should pin down several cases. A caller holding only DeviceRead | DeviceWrite is refused. A caller with Manage_Door_Readers in the door's partition succeeds on both routes. A caller with the permission only in another partition gets the not-found path.